When a level is locked because the player's level is too low, the "more needed" dialog asks for one more player level than the game actually requires. Players should see the true number of levels still needed to unlock it.

In ThemeUI, the play handler gates a theme with `SaveGame.Instance.PlayerLevel < _currentTheme.PlayerLevel - 1`. The effective required level is therefore `PlayerLevel - 1`. Both `MoreNeeded.Open` calls, the combined score-and-level case and the level-only case, compute the shortfall as `_currentTheme.PlayerLevel - SaveGame.Instance.PlayerLevel`. That overstates the gap by one. A player one level short is told two, and a player who meets the threshold would never see the dialog anyway.

I'm keeping the threshold as it is and making the message match it. I'll subtract the same `- 1` in both calls so the shown count equals the gap the condition tests. Whenever the level branch fires, the result is at least 1. The combined branch's full condition sits above the visible lines, so I want to check whether it can fire when the level requirement is already met, since that would give zero or a negative count. A test should put a player exactly one level below the threshold and assert that the dialog reports 1.